The V2 helpers in Addon.Common do not behave consistently. The telemetry entry point, the log entry point, both resume-download routines, the manifest download and the default-translation lookup each build their tracking and logging closures separately. The two resume downloads do not even share the same action tracker or log writer. As a result, a tracked action or log line can be reported differently depending on which entry point raised it. Every path should send actions and log messages through the same consistent behaviour, so recorded telemetry and log output can be relied on and tested.

Right now every public V2 routine in this file hand-wires its own closures. The telemetry entry point asks the shared ParameterStateV2 mailbox for its parameters through PostAndReply with a null timeout, which waits with no limit. It maps the result with AdapterPairSelector and hands the adapter pair to ActionTelemetryClosure. The log entry point takes the same route but ends in LogLevelDispatcher. DownloadWithResume uses AddonActionDispatcher with ResumeLogWriter and ResumeDownloadStep2. DownloadWithResumeV2 already uses DownloadActionLogStep, but feeds it LogActionHandler and DownloadLogWriter. The manifest and translation routines each have their own writer as well: ManifestLogWriter and TranslationLogWriter.

The cause is plain once the routines sit side by side. Routines that should report the same way are built from different pieces. The two resume downloads are the clearest case. They differ in their tracker, their log writer and their success step, even though the signatures are identical. I don't want to merge the two routines or add a shared factory. The least disruptive fix is to point each routine at the closure that actually carries the intended behaviour and leave the call structure alone.

So the telemetry path will build an AddonActionNotifier and select the adapters with TelemetryLoggerTupleSelector, requesting them through AdapterRequestMessageFactory. The log path will end in LogMessageRequest, and I keep its LoggerAdapterSelector2 and GetAdaptersMessageFactory3 as they are. Both resume downloads will use AddonActionDispatcher, CsvLogWriter and DownloadActionLogStep. The manifest download will log through AddonLogDispatcher and run its workflow as CheckDownloadAllowed. The translation lookup will log through LogMessageHandler, with TranslationResolver unchanged. The formatter being written in the AddonLogFormatters file builds "action: details - meta", including each part only when present, logs it at Info and then tracks the raw options. That is probably the behaviour the notifier side should end up with, but I still need to confirm which class carries that Invoke.

I am also rewriting the comment in DownloadWithResumeV2. The old wording calls each failure step a separate handler for one kind of failure. The new one describes E, F, M and P as the generic steps the response handlers share. E writes the body to the local file. F deletes the download folder and fails. M verifies the file's length. P asks the server for its ETag. The steps are constructed exactly as before; only the description changes.

The blocking behaviour is an edge case to keep in mind. Both the telemetry and log paths call PostAndReply with a null timeout, so a stopped mailbox would stall callers, and that stays as it is. When the mailbox has no parameters loaded, the mapped option is None and Iterate does nothing, so nothing is logged or tracked. The other side needs a look too. The classes referenced here have to exist in the UtilitiesV2 partials with matching constructor shapes. The changed file that adjusts its usings to static imports of Utilities and UtilitiesV2 suggests those helpers live as nested types.

Tests should pin down what the recording adapters see. The test host loads a RecordingLogger, RecordingTelemetry and MemoryAppState into the shared mailbox, and runs tests one at a time because that mailbox is process-wide. With that host, a tracked action should produce one Info line in the combined format and one telemetry entry with the raw details and metadata. A log call should reach the right level method with the addon's id and version. DownloadWithResume and DownloadWithResumeV2 should report identically for the same outcome.